On machines whose batteries report no location, the secondary-battery health check never finds the second battery, so its information is missing. Separately, the RMA decision is inverted: a battery in permanent error is treated as not qualifying for RMA. Both should be fixed so that each battery's health and RMA status are reported correctly.

In GetBatteryInfo the accumulator callback matches a battery by its API location ("1" for primary, "2" for secondary). When the location is empty, the primary branch takes the first battery while battery is still null. The secondary branch requires battery != null, but nothing ever sets it for a secondary request before that point, so the second unlocated battery is never selected. It could only be set by a located "2" battery, which a later unlocated one would then overwrite. I'll keep a count of unlocated batteries and take the secondary only when battery is still null and exactly one unlocated battery has already gone by. The count must go up after the match check so that the second unlocated battery sees a value of 1. A battery already found by an explicit "2" location is never overwritten by an unlocated one.

RMAStatus returns false when health is not "2" and the condition is PermanentError, which is backwards. The early-out should apply only when health is not "2" and the condition is not PermanentError. Tests should cover two unlocated batteries (primary gets the first, secondary the second), a mix of located and unlocated batteries, and a permanent-error battery with health other than "2" reaching the remaining RMA checks.